The tournament settings window no longer fits the model. Team events are now recorded as Swiss tournaments marked as team events, not as a mode of their own. Several enum members used for rating systems, pairing methods, first-round colour rules and the full Buchholz tiebreaker have also been renamed. The window still expects the old mode and the old names, so it no longer builds. Team tournaments made in the new-tournament dialog must still show the team tab and the "Mannschaft" label, and must keep the general round count hidden. Every other setting should load and save exactly as it did before.

The settings window decides which tabs to show by comparing `_t.Mode` against each `TournamentMode` value, `TournamentMode.Team` included. It uses the same check to hide `BorderRundenanzahl`, to pick the "Mannschaft" text in `TxtInfoMode`, and to decide whether the team controls get filled. The new-tournament dialog no longer produces `TournamentMode.Team`. For the fourth combo entry it now picks Swiss and sets `IsTeamTournament`. A team event created there therefore arrives here with `Mode == Swiss` and the flag set. With the current checks, the window would show the Swiss tab, hide the team tab and leave the team fields empty, even if it still compiled.

So every place that asks "is this a team event" has to read `_t.IsTeamTournament` instead of comparing the mode. That covers the `TabTeam` visibility, the round-count border, the info text and the block that loads `NumTeamBoardCount` and the other team controls. For the info text I add a guarded arm, `_ when _t.IsTeamTournament`, as the first case of the switch on `_t.Mode`. Order matters here, because the mode is Swiss and the Swiss arm would otherwise match first. I could rewrite the switch as an if/else ahead of the mode lookup, but the guarded arm keeps the label table in one place and shows plainly that the flag wins.

One consequence needs a look. `TabSwiss` is still shown whenever the mode is Swiss, so a team tournament now shows both the Swiss tab and the team tab. Before, the team mode showed only its own tab. I am not changing that here. It probably deserves a decision about whether Swiss-only settings such as accelerated pairing or the score system apply to team events. Rows stored under the old team mode value also need checking to see whether they are migrated, because the window now relies only on the flag.

The rest is renaming to follow the enums. `RatingSystem.FIDE` becomes `Fide` and `MigeDeg` becomes `Both`. In `PairingMethod`, `DutchSwiss`, `RandomSwiss` and `ManualSeat` become `Dutch`, `Random` and `Manual`. `FirstRoundColorRule.HigherRatedWhite` and `HigherRatedBlack` become `White` and `Black`. `TiebreakerType.Buchholz` becomes `BuchholzFull`, both in the default tiebreaker list and in the fallback for `CmbTSwissTb2`. These names appear in the loading code for the Swiss, knockout and team tabs and in the three save handlers. All of them must change together, or a value saved by one tab will not be recognised when another tab loads it. The fallback logic stays as it is. Knockout Dutch and team rating seeding are still the "none of the others" choice, and both save handlers still write `Dutch` as the final else.

The tiebreaker combos are selected by the integer value of the enum (`(int)tbs[0]` and so on). A rename does not move values, but if the enum members were reordered at the same time, the combo item order would need to match. That is worth checking in the enum definition.

A test should create a team tournament through the new dialog and confirm that the settings window shows the team tab, hides the round count and reads "Mannschaft". It should also confirm that `NumTeamRounds` shows 7 when the stored `TotalRounds` is 0. A second test should round-trip each pairing method and colour rule through the Swiss and knockout save handlers and check that the matching radio button is checked again on reload.